The JoyStick script's mode switching is hard to read. Each branch that places the "Moves" element on screen copies the position into several throwaway locals and assigns the new x value twice before writing it back. There is also an unused `System.Runtime.CompilerServices` import. Behaviour is correct: "Moves" sits at x 0.85 in the no-sticks and tilt modes and at x 0.5 when the sticks show. The code should be cleaned up so each placement reads plainly, without changing where "Moves" ends up.

Today each of the three branches does the same thing in a roundabout way. It stores a float (0.85 or 0.5) in a local. It reads `GameObject.Find("Moves").transform.position` into `position` and copies it into `vector`. It then copies the float into a second local and writes it to both `position.x` and `vector.x`. Finally it copies `position` into `vector2` and assigns that back. `vector` is never used after its x is set, so only the copy of `position` with the new x has any effect. Because Vector3 is a struct, I still need a local copy, change its x, and assign it back. Setting `transform.position.x` directly is not an option.

I plan to reduce each branch to three steps: read the position, set `position.x` to the literal, and assign `position` back. The y and z of "Moves" stay as they were, as the existing comment says. I am not introducing a helper or a shared constant. The other scripts being tidied now use the same inline read–modify–write shape, and keeping each branch self-contained keeps the values 0.85 and 0.5 visible where the mode is decided.

The `System.Runtime.CompilerServices` import appears unused in this file, so I'll drop it. A compile should confirm nothing depended on it. A test, or a manual check in each of the three modes, should confirm that "Moves" lands at x 0.85, 0.5 and 0.85 respectively, with y and z unchanged, and that the guiTexture enable flags on the joystick containers and "Acceleration" are untouched.